The hover script for the memorial indicator, along with several sibling interaction scripts, still depends on the Boo and UnityScript runtime helper libraries. It compares the hit object's name through reflection-style property lookups and reads sound array lengths through helper calls. We want these scripts written as ordinary C# with no reliance on those runtime assemblies. That removes a dependency the project should not need and makes the code readable, while keeping the glow, cursor and sound behaviour on hover and exit exactly as it is today.

Right now OnMouseOver in IndicadorMemorial gets the hit collider's gameObject name by calling UnityRuntimeServices.GetProperty twice. It then compares that name to IteractivObject.name with RuntimeServices.EqualityOperator. The length of ListSounds comes from get_length(), and customCursor is cast to bool explicitly. The only reason the file imports Boo.Lang.Runtime and UnityScript.Lang is these helpers. Every one of them has a direct typed C# form. The collider is a real Collider, so collider.gameObject.name works as a plain string comparison with ==. ListSounds is an array, so it has .Length. customCursor is a Unity object, so its implicit bool conversion already does the "exists and not destroyed" check that the explicit cast did.

I'm replacing each helper with its typed equivalent instead of wrapping the helpers or keeping the dynamic calls. The dynamic versions hide type errors until the game runs, and the runtime assemblies shouldn't be needed at all. The behaviour has to stay the same in every detail. Random.Range with integer arguments still excludes the maximum, so the index stays between 0 and Length-1. The second "over" cursor call stays outside the name check. OnMouseExit still queues a random clip whenever the list is not empty. A plain string == should match how EqualityOperator treats two strings, but I'll confirm that in a quick check.

The same pattern appears in TopMoebius_A, ObjetoInterativoEsfera, MusicTriggerRandom and probably other scripts. They need the same treatment so the using directives can go everywhere. After that I still need to search the project for any remaining Boo or UnityScript references. To test it, hovering the named object should glow, set the "over" cursor and play a clip. Hovering a different collider within Distancia should only set the cursor. Exiting should restore MaterialBase and stop the audio. An empty ListSounds should never index the array.